The intraday filter handling in the time series suite misbehaves at the edges of the daily window. Stepping past the window's end can land on a start time that is not on the next day. Stepping backwards across the window can snap to its start instead of its end. Timeline extraction crashes when no stored points are found. Intraday-filtered series need correct bar times and empty results instead of exceptions.

When dt's time of day is later than IntradayFilter.To, the code means to move to the next valid date's range start. It calls base.IncrementDateTime(dt, 1) and takes .Date. If that single increment is a sub-day step, it probably stays on the same calendar day, so the result is From on dt's own day, which is earlier than dt. Starting the increment from dt.Date.AddDays(1) makes the target at least the next calendar day before adding From. In the branch marked "crossed", which appears to be the reverse direction, the code returns dt.Date plus From. A time that has crossed the window going backwards should probably snap to the nearest valid bar, the window's end, so it should use IntradayFilter.To. I still need to check which caller hits that branch to confirm the direction.

The earliest-based extraction reads result.Values[0] right after ExtractTimelineWithIterator. The comment there already admits this throws when nothing was collected. I am guarding it with result.Count > 0 and rewording the comment. This is simpler than having the iterator always yield a point. In the count-based overload, an empty result goes on into the fill-in logic, which probably indexes the first value too. So I return early when result.Count == 0. Tests should cover a time just after To stepping to From on the next valid day, the backward crossing returning To, and both extraction overloads returning an empty result for a series with no matching points.